The journal view models for CRM and Production now live under the Insider.Journal namespace instead of ClientManager.Journal. This CRM view model still imports the old ClientManager.Journal namespaces, so it will not compile or resolve the journals it opens. Point it at the new location so the build keeps working.

This CRM view model, in ClientManager.ViewModels.CRM, opens and uses journals for serial numbers and products. It imports them from ClientManager.Journal.ViewModels.CRM and ClientManager.Journal.ViewModels.Production. Those journal classes, such as SerialNumberJournalViewModel and ProductJournalViewModel, are being redefined in Insider.Journal.ViewModels.CRM and Insider.Journal.ViewModels.Production on top of EntityJournalViewModelBase. Once the old namespaces stop providing them, the old usings break the build.

The smallest fix is to swap the two using directives and leave the rest of the file alone. I'm not adding both namespaces, because that could make type names ambiguous while things are in transition. The file's own namespace stays ClientManager.ViewModels.CRM, since this is only a move of the journals. Other consumers need the same update, and I should grep for any remaining ClientManager.Journal.ViewModels references. One filter view has already been pointed at Insider.Journal.ViewModels.Production. A clean compile plus opening the serial number and product journals from this screen is the check.